In the POS sales list, two actions fail badly. Marking a bill as fully paid sets the bill's paid amount and balance in memory before saving. If that save throws, the error is unhandled, the list is not reloaded from disk, and the user gets no clear message. Exporting the sales report to CSV has the same problem with a file that cannot be written. Quotes inside a bill number, customer name or phone also break the CSV columns. Both actions should fail cleanly, report the problem, and show what is actually saved.

Right now the mark-paid handler sets `v.Source.PaidAmount` to `GrandTotal` and `BalanceDue` to 0, then calls `SaveUpdatedBillEverywhere`, then `LoadAllPosBills`. The handler has no try/catch, so if the save throws, the exception escapes the click handler. The reload never runs, and the row can keep showing the in-memory "paid" values that were never written. The comment already says the list is reloaded from disk so that the row, totals and filters match saved values. That promise only holds on success.

I'll wrap the save in a try/catch. On failure, I still call `LoadAllPosBills` so the view goes back to what is on disk, show an error with the exception message, and return before the success message. I reload instead of restoring the two fields by hand because `SaveUpdatedBillEverywhere` may have written some targets before failing. Disk is the only reliable truth, and reloading is what the success path already does. I'll also extend the comment to say the reload covers a failed write.

For the export, `File.WriteAllText` can fail for ordinary reasons, such as the file being open in a spreadsheet, a path with no access, or a full disk. Today that crashes the handler, and the success message only shows because nothing went wrong. I'll put the write and the success message in a try, and show an export error in the catch. The CSV rows put `BillNumber`, `CustomerName` and `CustomerPhone` inside double quotes but never escape quotes in the values. A name like O"Brien would split a field. I'll double any embedded quote, which is the standard CSV escape. Those three properties are probably never null, but that needs a check, since `.Replace` would throw on null. `PaymentStatus` and the formatted numbers don't need escaping.

A test should fake a failure in `SaveUpdatedBillEverywhere` and check three things: the bill shows its on-disk paid and balance values after the click, the error is reported, and the success message is not shown. A second test should export a bill whose customer name contains a quote and parse the file back with the same column count as the header. A third should export to an unwritable path and expect the error path.